In TextButton's text setter, the code that sizes the touch box from the label uses one-letter locals, `b` and `s`. Those names make the additive, minimum and strong mode logic hard to follow next to the comment that explains it. I want clearer names so the sizing code reads on its own. Behaviour must stay exactly the same: text size, box center and box size.

Right now the setter assigns the new string to `uiText.text` and reads `uiText.bounds` into `b`. It stores `b.size` in `_textSize` and copies the size into a Vector3 `s`. A switch on `additiveMode` then reshapes `s`. In additive mode it adds `additiveZone.x` and `.y` to `s`. In minimum mode it raises each axis that is below `additiveZone` up to the zone value. In strong mode it replaces both axes with the zone values. When the mode is not `none`, it sets `_touchPerformer.boxCenter` to `b.center` and `boxSize` to `s`. The logic is fine. The problem is that `s` and `b` say nothing about what they hold, and the comment above the switch talks about bounds and zones, so the reader has to map letters back to meaning.

I'll rename `b` to `bounds` and `s` to `boxSize`, since `s` ends up in `_touchPerformer.boxSize`. Both are locals, so nothing outside this setter changes. `bounds` only differs from the type name `Bounds` by case, so it does not clash. I'm leaving the mixed tab and space indentation alone to keep the change small. No test should notice the rename. If anything is checked, it should be that the comment's 2x1 bounds with a 3x0.5 zone still give 5x1.5, 3x1 and 3x0.5 for the three modes.